When I open an existing meeting in the meeting management edit page, the form comes up nearly empty. Title, agenda, content, room, dates, times, guests, attendees, departments, publish flag and attachments are not filled in. The schedule chosen in the link is ignored, and the meeting's schedule is not loaded. Saving is also broken: the start and end times end up with the date and time run together, so the stored times are wrong. Editing should show the meeting exactly as it is stored, and saving should keep correct start and end times.

Right now the GET handler looks up the meeting by `intMeetingId` and runs `RunProcSQLMulti` to get the meeting, schedule and room sets. It takes the first meeting row and uses it only to decide `ViewData["isOther"]` and to rewrite `row["attendee"]` and `row["to_name"]` into readable names. None of the page's bound properties are set from that row. The form fields bound to `strTitle`, `intRoomId`, `strStartDate` and the rest therefore render empty, and a save from that form would send blanks. `objSchedule` is passed to the multi-proc call without a `meeting_id`, so the schedule query is not tied to this meeting. `intScheduleId` is a plain `[BindProperty]`, which does not bind on GET, so a schedule id in the query string is dropped.

I will fill the bound properties straight from the meeting row after the empty-result check: attendee ids, department ids, guest, room, multi-day flag, title, agenda, content, rich text and publish flag. The start date is formatted as yyyy-MM-dd, and the start and end times as HH:mm, from `start_time` and `end_time`, because those are the formats the form posts back and the save path parses. Attachments come from `tbm_meeting_mgmt.getMeetingFiles(intMeetingId)`. I also need to confirm that this helper returns the same shape `strAttach` expects when posting.

Order matters. `Attendee` has to be read before `row["attendee"]` is overwritten with the joined user names, or the hidden id field would carry names instead of ids. I will keep the names in `AttendeeName` and `ToName` as well, so the display fields match the ids. I am not building a second lookup for this. The name joining already happens there, and the row is the single source, so the values stay consistent. `intScheduleId` gets `SupportsGet = true`, and `objSchedule.meeting_id` is set next to `objMeeting.meeting_id`.

On save, `meeting_start` and `meeting_end` are built as `strStartDate + strStartTime`, which yields something like "2030-01-1510:00" and cannot be parsed as a datetime. A single space between date and time fixes this. `meeting_start_date` already goes through `DateTime.Parse` and is unaffected. Edge cases: a room id of 0 means "other", and `Convert.ToInt32` handles it, with `isOther` still derived separately. `start_time` and `end_time` are cast directly to `DateTime`. If a row could hold nulls there, the cast would throw, but the stored meetings probably always have both. For multi-day meetings the start date comes from `start_time`, which matches how it is saved when `IsMultiDay` is set.

A test should book a meeting through the new page, then GET the edit page and check that the title, room, date 2030-01-15 and times 10:00 and 11:00 appear as field values. It should then post an edit with new times and assert that `tbm_meeting_mgmt.start_time` and `end_time` hold the right date and time, not a malformed value or an error. A further check could open the edit page with a schedule id in the query string and confirm it reaches the page.